The market-data and trading wrappers cannot reach the native CTP libraries. Several external declarations in the interop module have an empty library name and an empty entry point, so creating the market-data or trader API fails as soon as it is called, and so do the CRT and kernel helpers declared the same way. Every declaration should point at the real DLL and export so that creating an API instance works. The callback code also uses two cryptic two-letter helpers, for converting response info and for looking up the trader adapter. These should get descriptive names so the dispatch code is readable.

Right now `CreateFtdcMdApi`, `CreateFtdcTraderApi`, `strcpy_s`, `_cexit`, `Sleep`, `abort` and `__FrameUnwindFilter` all carry `DllImport("", EntryPoint = "")`. The managed signatures look correct, but the loader has nothing to bind to. The first call to any of them fails before it reaches native code, and that call is usually `CreateFtdcMdApi` or `CreateFtdcTraderApi` when a user builds an adapter. Nothing downstream can work until these resolve, because the callbacks, the spi struct and the adapters all depend on an API instance existing.

The two CTP factories are static C++ members and are not exported under plain names, so I bind them by their decorated names. For the market-data factory that is `?CreateFtdcMdApi@CThostFtdcMdApi@@SAPAV1@PBD_N1@Z` in `thostmduserapi.dll`. It encodes a public static cdecl function taking a char pointer and two bools and returning a `CThostFtdcMdApi*`, which matches the `sbyte*`, `U1` bool, `U1` bool signature already declared. For the trader factory it is `?CreateFtdcTraderApi@CThostFtdcTraderApi@@SAPAV1@PBD@Z` in `thosttraderapi.dll`, which takes one char pointer.

The `PAV`/`PBD` forms are 32-bit decorations, which fits the 4-byte offset the callbacks use to find the handle slot. The binding is therefore probably x86-only, and a 64-bit build would need different names. I could consider a small C shim that re-exports the factories under plain names, but that adds another native binary to ship just to avoid a decorated string. Binding the vendor DLLs directly is simpler.

For the runtime helpers I take `strcpy_s`, `_cexit` and `abort` from `ucrtbase.dll`, `__FrameUnwindFilter` from `VCRUNTIME140.dll`, and `Sleep` from `KERNEL32.dll`. `Sleep` keeps StdCall and everything else stays Cdecl, with `SetLastError` unchanged. Other externs in the module, including `EncodePointer`, `NativeAllocate`, `NativeFree`, `_getFiberPtrId` and `__security_init_cookie`, need a look to confirm their attributes are already filled in.

The second half is naming. `hh` turns a native `CThostFtdcRspInfoField*` into the managed info object. The comment says it is always called, even when `pRspInfo` is null, and I keep that behaviour. The only change is to call it `ToRspInfoField`. `hc` resolves the `TraderAdapter` from the `j*` at `(byte*)t + 4`, so it becomes `GetTraderAdapter`, which mirrors the existing `GetMdAdapter` on the market-data side.

The trader handlers in this file switch to the new names. So do the market-data login, logout, error, subscribe, unsubscribe and for-quote handlers, along with the comments that mention the old helpers. Other callers of `hh` and `hc` elsewhere in the project, probably including the bank-account `Raise*` handlers that `CTraderSpi` calls, have to be renamed in the same change or the build breaks. The native spi struct already calls `Module1.SetTraderAdapter`, `AllocTraderAdapterRoot` and `FreeTraderAdapterHandle`, so the trader lookup name has to line up with that family.

A test should load each DLL from a 32-bit process and check that both factories return a non-null pointer for a temporary flow path. It should also check that the CRT and kernel entry points resolve. On the callback side, the test should allocate a `CTraderSpi` for a `TraderAdapter` and subscribe to `OnRspUserLogin`, then invoke the handler with a null `pRspUserLogin` and a null `pRspInfo`. It should confirm the event fires with a null login and whatever the info converter returns for null. It should also confirm the handler reaches the right adapter through the offset-4 slot. A matching check belongs on the market-data side.